The third-party express paging query takes an area filter parameter named `area1`, next to `province` and `city`. The stray suffix suggests there is a second area value, which there is not. Callers reading the signature get confused. The parameter should be named `area`, with filtering behaviour unchanged.

`PagingByCondition` in the DAL builds an `OrderThirdPartyCondition` chain. It narrows by station, status, form, time window and replace type, then applies `Equal` on `o.Province`, `o.City` and `o.Area` before paging by `o.ID`. The third of these is fed from a parameter called `area1`, while its siblings are simply `province` and `city`. Nothing in the method needs a distinct name, so the suffix is only noise. I'll rename it to `area` in both the signature and the `Equal("o.Area", ...)` call. The query itself stays the same.

The BLL wrapper of the same name also declares `area1` and passes it straight through, so I'll rename it there too to keep the layers consistent. The BLL passes the argument positionally, so that call does not break. Any callers using named arguments (`area1:`) would need updating, so that is worth a quick search. A test should confirm that passing an area still filters on `o.Area` and that the paging outputs `records` and `pages` come back as before.